The configuration window reacts to the device and drives it using the wrong protocol message kinds. It switches on config types and sends command types that do not match what the device protocol expects for the callback and apply phases, for ending configuration, for starting a write, and for configuring a channel. The window should use the correct message names so the configure/apply handshake with the device works as intended.

The handler that processes an incoming config message switches on ConfigModel.ConfigType. Today it treats ConfigType.Update as the case that refreshes the UI and ConfigType.Response as the case that finishes a configuration round. In the Response branch it sends SendCommandType.UpdateConfig, sleeps 500 ms on the UI thread, then sends SendCommandType.Monitor. The button handler sends SendCommandType.ConfigReceiver with the config payload, and later sends Monitor again. These names probably no longer line up with the protocol: the device reports a callback and an apply phase, and expects a config-end command, then a write-begin command, and a channel-configuration command. Since I am told no other code file changes, the enum members Callback, Apply, ConfigEnd, WriteBegin and ConfigChannel probably exist already, and this window is simply using the older members.

The fix is to rename the values used here: Update becomes Callback, Response becomes Apply, UpdateConfig becomes ConfigEnd, both Monitor sends become WriteBegin, and ConfigReceiver becomes ConfigChannel. The branch bodies and the half-second sleep stay as they are, so the blocking noted in the comment remains. I keep the change to these names and leave the order of the handshake alone. I should check that no other code still uses the old members for this window. A test should check three things. An Apply message should lead to ConfigEnd and then WriteBegin. A Callback message should update the UI. Clicking the configure button should send ConfigChannel with the model attached.